The per-axis factor used for nodes with a ±1 coordinate is 0.5 + c*x. It gives 1.5 at the node's own end and −0.5 at the opposite end, so the interpolation functions do not take the value 1 at their own node and 0 at the others. Interpolation should reproduce nodal values exactly.

Today GetPoly builds one factor per axis. It adds a constant term of factorToTimes to Xi[cpt], then uses the node's coordinate coordi as the coefficient of the linear term in the switch. For a ±1 coordinate that gives 0.5 + c*x. At x = c this is 1.5, and at x = −c it is −0.5. So every function built from such factors is scaled wrongly and does not vanish where it should. The constant part is already right. Only the slope is off: it should also carry the 0.5.

The smallest fix is to scale coordi by factorToTimes right after the constant term is added and before the switch uses it. That yields 0.5 + 0.5*c*x, which is 1 at its own end and 0 at the other. I would rather do this than hard-code 0.5 in each switch branch, so the constant and the slope always stay consistent. For a coordinate of 0, coordi is 0, so scaling it is harmless. The 1 − x² path is probably unaffected, though I still need to check that factorToTimes is 1 there. I will also correct the doc comment to match the new factor. A test should evaluate each node's polynomial at every node's coordinates and check that the result is the identity matrix, including node 9 (0,1,1).